The energy analysis code for Revit buildings carries numbered region markers inside method bodies, such as "region 11" in GetBu, "region 12" in SetTau, "region 31" in CalculateAndSetPh and "region 97" in SetParameterP. A related region title elsewhere starts with a code like "XXX.1.30". These numbers carry no meaning for anyone reading the code, and they clutter the editor's outline with meaningless folds. Clear them out so that the only regions left are the descriptive ones around groups of members. No calculation or behaviour should change.

Right now several method bodies are wrapped in their own numbered regions. GetBu, which just returns 1.0, is one. SetTau, whose whole try/catch is wrapped, is another. CalculateAndSetPh is a third: it adds up Pev, Pin, Pnv, Pde, Pel, Pg and Ppsi, subtracts Fi_gain and writes Ph. SetParameterP is the last, and it returns early when WriteParameterQ is false. These inner regions sit inside outer descriptive regions such as "Bu" and "Energy Parameters SpatialElement". They add a second fold level labelled only with a number. That makes the outline noisy and hints at some external numbering that nothing in the code explains.

I am deleting only the inner numbered region and endregion pairs and keeping the descriptive outer ones. Renaming them to meaningful titles would be the alternative. But each one wraps exactly one method that already has a clear name, so a new title would only repeat the method name. Removing a directive pair changes no statements. So the Ph sum, the gain subtraction without clamping, the empty catch in SetTau and the WriteParameterQ guard all stay exactly as they are. I have to keep every region and endregion balanced, so I pair each removal carefully. The "Hnv" region and the other outer ones stay.

In the partial EnergyCalculator class, the "XXX.1.30" prefix is dropped from the helper-methods region title in the same spirit. Other numbered regions in the project probably need a look too. No test can detect this, because it is purely cosmetic. The real check is that the project still compiles and the existing energy results match.